The eOIType members follow no single naming style: some are HG2G5_F or HG2G5_T, others HG3G, HG3GM or FT1A. Now that the enum is being renamed to one E_-prefixed convention, this switch in the 484 multi-OI-type serialization must be updated to match, so the project compiles and each OI type still gets its matching helper.

This switch maps each eOIType value to its 484 helper. HG2G5_F creates HG2G5F484, HG3G creates HG3G484 and HG3GM creates HG3GM484. HG2G5_T takes a branch that depends on GlobalFunctions.IsConvertingOldProjectFromNV3. The enum members are being renamed to one prefixed form, such as E_HG2G_5F, E_HG2G_5T, E_HG3G and E_HG3GM. Once that happens, the old names here no longer exist and the file fails to build. So I only swap the four case labels. The helpers each case creates and the NV3 conversion branch under the 5T case stay exactly as they are. I am not adding aliases or obsolete members to keep the old names alive, because that would leave the two naming styles side by side, and removing them is the point of the work.

Other callers need the same edit: the ProjectDB profile selection, the TagManager FT1A calls, and the OI-type change dialog. The remaining members with old-style names, such as HG1F_I and HG2S_I, and any other uses elsewhere still need a look. A test should check that each renamed value still produces the same helper type, and that the 5T case still branches on the NV3 conversion flag.